The refining success chance is computed twice, once where the item is picked and its chance is shown, and once where the work rolls it. The two copies can drift apart, and then players see one chance but are rolled against another. There should be a single source for this chance.

Today the same clamped expression appears in two places. One is the picking code, which stores it in num4 next to the Rate² × 500 ling cost. The other is the refining work, which passes it to World.RandomRate after spending the ling. The expression is 0.6 minus 0.4 per Rate, plus 0.1 per Manual skill level, plus MindState2Refining indexed by the mind-state need level, plus FabaoMake_SuccessRateAddV, clamped to 0..1. Nothing keeps the two copies equal, so a tweak to one would silently desync the shown chance from the rolled one.

I'll put one static helper on GameDefine, beside MindState2Refining, that takes the npc and the rate, and have both sites call it. A shared constant can't do this because the value depends on the npc. The work file then no longer needs UnityEngine for Mathf, so I drop that using. A test should check that the helper gives the same value as the old formula, including the clamps at 0 and 1, for example Rate 1 with Manual 3 giving 0.5 before the bonuses.